Markers whose viewBox does not start at 0 0 are drawn in the wrong place: the refX/refY point misses the path vertex by an amount that depends on the viewBox origin. The reference point should land exactly on the vertex for any viewBox origin, as SVG requires.

At present, when the viewBox parses to four numbers with positive width and height, the code sets viewScaleX and viewScaleY to the marker size over the viewBox size. It then adds viewX and viewY to refX and refY, as the existing comment shows: viewX 5 and refX 2 give 7, anchored at −7 × 0.3. That is wrong. refX and refY are already in viewBox units. The viewBox maps a point p to (p − minX)·s, and the marker is then shifted so the reference point sits on the vertex. The net result is (p − refX)·s, so the origin cancels out. Adding it pushes the marker away by viewX·s.

The fix is to stop changing refX and refY and to say in a comment why. The parsing stays, because all four numbers are still needed to check that the viewBox is valid. A malformed viewBox still leaves the scale at 1. The comment about that case also needs updating, because the reference point no longer depends on the viewBox. The other SvgMarker variant adds minX and minY in the same way and needs the same fix. A test should use a viewBox such as 5 5 10 10 with refX and refY of 10 and assert that (10, 10) maps exactly onto the vertex.